Today, switching on the SQLite log database only captures entries that are written to it directly. Ordinary application logging goes through LogService's Warn, Info, Debug and Error calls, and that logging still ends up only in the rolling text files, so the day's database that feedback uploads pick up misses most of what happened. While the SQL log is switched on, every LogService entry should also land in the database with its level, module, stack prefix and message. Today the module argument goes nowhere, and the database should keep it.

Right now each LogService level method works out a log key from the tag, builds a prefix and stack, and queues a closure that fetches a RollingFile logger and writes the formatted line. The doc comment says plainly that loggerType and module are unused. So the Module value callers pass, such as Module.Voice, is thrown away, and nothing reaches SQLiteLogHelper at all. That is why the database stays empty of app logging.

I don't want the logging utility to reference the SQLite helper directly, since that would couple the base logger to the database assembly. Instead I'll expose a static delegate, SqlLogWriter, taking Level, Module, the stack string and the message string. The helper assigns its own Write to it when RefreshSqlLogSwitch configures it. Each level method invokes it with a null-conditional call inside the same queued closure, right after the file write. That way it runs on the logging thread, in the same order as the file output, and does nothing when no writer is set. The message is passed as msg?.ToString() so a null msg doesn't throw. The exception is not forwarded. Error still reports to LogExceptionHelper afterwards as before. I'll update the summary so it says module now goes to the log database. Whether Write itself checks IsUseSqlLog and the pattern when the switch is later turned off is something I still need to check in the helper.

The test should turn the switch on, call LogService.Warn with a Voice module and a stack prefix, then wait for the db file, because the write is asynchronous. It then reads LogInfo back and asserts the level is "WARN", the module is "Voice" and the message is exactly "mic lost".